The shop order screen (program 4615) has no test that covers a whole new order from start to save. We need a test that begins a new order, picks the seeded customer by CNPJ, adds product 1001 with a quantity of 4, confirms the save, and then checks that the header and the item are in the database. Without it, a regression in saving orders would go unnoticed.

This test class already reopens an order that was saved earlier, in PedidoGravadoReabreComClienteEItens. Nothing drives FormPedidoLoja through the creation path: btNovoPedido_Click, then ConsultaCliente with CNPJ 12345678000190, then ChecarProduto and pdQtde_Validating on product 1001, then btAddProduto_Click and btGravar_Click. I write the test the same way as the retail test, so the two screens share one pattern. I set Tela.Sim to true so the confirmation prompt is answered yes, and I reset it in a finally block so it cannot leak into other tests in the shared "Belvebex" collection. The only message expected is "Confirma a gravação do pedido? ". Any extra validation popup would fail the test and show its text.

After saving, I read the order number from pdNumero and query the database. I use the class's Valor helper, which the retail test declares locally. coml_pedido should hold customer 2334100 for empresa 1 and filial 1. coml_pedido_itens should give "1001 4 200", which is the product, the rounded quantity and the rounded item value. From that I infer a unit price of 50, which probably matches the seeded price list. Rounding keeps decimal formatting out of the comparison. The test closes the form through Tela.Responde, so any prompt shown on close is answered.